The local web API host can only serve the routes it is built with. There is no way to hand it an object and have that object's annotated methods published. Consumers want a class marked with a web-API name to expose each text-API method at /{class name}/{api name}, for example /svc/echo. Those routes must still honour the auth header and the declared HTTP verb. This matters for adding endpoints without touching the host. The behaviour also needs a test that runs against a real listening port.

ApiHelper keeps a route table, `_interfaces`, and can be started and stopped. It probably takes its listening port from the Config/WebApiPort entry of the ini file. What it lacks is a single call that walks an object's public methods and builds entries for the ones marked [TextApi] or [HslMqttApi]. I want each route to be the WebApiAttribute class name, or the type name if there is none, joined with the TextApi name, falling back to the method name. Stray slashes get trimmed from both parts. A bare method-name scheme would not give paths like /api/weigh/weight. The HTTP verb and the authorization flag come from the attribute, so a verb mismatch and a missing header are still caught by the host's existing request handling.

Edge cases for the registration itself:
- A null instance registers nothing.
- A static method is stored with no instance.
- An empty or whitespace ApiName falls back to the method name.
- A method with only HslMqttApi takes its verb from that attribute and has no authorization requirement.
- Registering the same route twice replaces the first entry, which seems the least surprising behaviour.
- The call returns true only when at least one method was published, so the caller can tell when nothing matched.

The test spins up the real host rather than calling the table directly. It picks a free port by briefly binding a listener on loopback port 0, writes that port into the ini, and in a finally block stops the host and restores the old value. It registers a small nested EchoApi marked [WebApi("svc")] with a POST-only, auth-required "echo" method, then asserts three cases. A POST without the header must return the "请求未携带Token验证信息" message. An authorised POST must echo the body as {"got":"x"}. An authorised GET must return the "GET不被允许" rejection.